Two nested scene-building classes each carry their own private copy of the helpers that place a child object at a local position and build a Button with a box collider and click sound. The copies have drifted apart: one returns the button's object, the other returns nothing. Consolidate so every screen builder shares one definition.

In this nested builder, Place creates a child through Make and sets its localPosition. Btn places a named object at z = -1 with MeshRenderer, BoxCollider and Button, sizes the collider to w by h with 0.1 depth, and sets the button's action and buttonAudioClip. The level-select builder holds a near-identical copy, except that its Btn returns the GameObject. Keeping two copies is why they differ, and any fix to one is easily missed in the other. I am hoisting both helpers into the outer class next to Make, making them public static, and using the returning form of Btn. Callers here that ignore the return value keep compiling unchanged.

Both nested copies have to go in the same step. If one stays, calls from inside that class would probably still bind to the nested copy and hide the shared one. Area and Text stay where they are. Text calls Place, so I still need to check that it resolves to the outer method. A test should check that a built button sits at local z = -1, has a collider of size (w, h, 0.1), and carries the given action and audio clip.